When an older version of the program created a table, a column like the point name may exist in lower case (point_name) while the model's property is POINT_NAME. Checking or syncing that table must keep the existing column and its data, not lose the stored values.

SyncStructureTool.CheckTable compares the model's columns with the table's columns. I suspect it matches names case-sensitively. If so, a lower-case point_name counts as a different column from POINT_NAME, and the sync adds, drops or recreates it, so existing rows lose their point names. MySQL column names are not case-sensitive, so the comparison should probably ignore case and treat point_name as the column POINT_NAME already has. Renaming the column to match, or adding a mapping attribute to each model, would fix only one table, so I'd rather fix the comparison itself. Other places in the sync code that look up columns by name probably need the same fix, and I need to check those.

The test builds the old table from a FxPointLowerCase model that has a point_name property and inserts one row. It then runs CheckTable<FxPoint>, which should succeed. Reading through BaseDbManager<FxPoint> should return exactly one row with POINT_NAME "P1". That confirms the column and its data survive the sync.